The public method on LevelsManager that returns the currently loaded level's name is misspelled as CurrentLeveName, so callers have to type the typo and it is hard to find. Rename it to CurrentLevelName and tidy nearby local naming, keeping behaviour unchanged.

Right now CurrentLeveName just returns CurrentlyLoadedLevelName, and that field is set from Application.loadedLevelName. The only problem is the name itself. The method is public and virtual, so renaming it breaks every caller. It also breaks any subclass that overrides it, and that override will no longer match. I need to search the project for CurrentLeveName and update every call site and override together. I could keep the old name as a forwarding wrapper, but I'd rather not leave the typo in the API. In the same spirit, the local Levelname in IsLevelUnlocked becomes levelName to match camelCase. That method still calls GetLevelName(LevelNumber) and checks PlayerPrefs.HasKey, so its logic doesn't change.

Neither edit changes any behaviour. If there are tests, I want one that checks CurrentLevelName returns the value captured from the loaded level. I also want one that checks IsLevelUnlocked is still true exactly when the PlayerPrefs key for that level's name exists.